The service is about to check its own installed runtime files before it reads any state. That check should refuse any file or folder that another identity could change, replace or re-permission. The installer-side trust check in PilotRuntime already decides which rights count as "writable", but that set is a local constant inside one method. The service needs to refuse exactly the same rights. If the two sets drift apart, the service could accept an ACL that the installer would reject, or the other way round.

Today the method in PilotRuntime that checks the installation's owner and ACL declares a local const named writable. It holds the flags CreateFiles, CreateDirectories, AppendData, WriteData, WriteExtendedAttributes, DeleteSubdirectoriesAndFiles, WriteAttributes, Delete, ChangePermissions and TakeOwnership. The method walks the access rules and throws when an Allow rule that is not InheritOnly grants any of those flags to an identity other than Administrators, SYSTEM, the installer or the installing administrator. The new runtime validation in GuardRuntimeTrust has to make the same kind of rule test against its own writer and SYSTEM. The only thing it must not get wrong is which rights count.

I could copy the flag list into the new class, since that is the simplest thing the existing local const suggests. But a second copy can drift the first time someone adds or drops a right in one place. I'd rather lift the constant to an internal const on PilotRuntime called Writable, documented as the set the service's runtime check also refuses, and have GuardRuntimeTrust refer to PilotRuntime.Writable. The existing loop keeps the same value under the new name, so the installer check behaves exactly as before. Only the trusted identities differ between the two checks; the rights set is shared.

Tests should pin down that each flag on its own makes the new check refuse a rule granted to an outsider. They should also confirm that read-only grants such as read-and-execute to users still pass, and that InheritOnly and Deny rules are ignored. A regression test on the existing installer check should confirm it still rejects a user-writable installation with the same message.